The alarm table element code reads and writes a shared call-data object whose fields have short, meaningless names. One part of the alarm visualisation already uses descriptive names on the same kind of object, while the table drawing, storage checks and history-refresh code still use the cryptic ones. This makes it hard to tell what is passed to an element call, such as the call type, the display options with their image and transparency settings, or the timestamp. The fields should have readable names used the same way everywhere. Runtime behaviour must not change.

Right now the element keeps a call-data object, bff, and fills it before each ElementCall. Its fields have names like kwh, rrp, rsp, rss, rsw, dov, rro, rrn and kmm, and the nested display options have rrv, rrw and rrx. From how they are used, I can work out what most of them mean. kwh is always set to a Qfk constant just before a call, so it is the call type. rrp is checked against NullObject and holds an image id, a transparency flag and a transparency colour, so it is the display options. In tlt, rsp picks between setting thb to true directly (0) and a second call (1), whose rss result becomes thb.

The cause is only readability. A sibling file already uses CallData.DisplayOptions, so the two sides of the same data use different names for the same thing. Its nested fields also still have cryptic names: uyb, uyc, uyd, and swj on CallError. I want one set of names: CallType, DisplayOptions with ImageId, Transparent and TransparentColor, StorageOnPlcDetermination, ExistsAlarmStorageOnPlc, Timestamp, AlarmMetaObjectStub, DataType, IsMarked and ErrorCode. For rsw I can only see that it is set to 1 and then 2 before two back-to-back calls. I don't know enough to give it a precise name, so FlagShortA is the honest choice.

I could add forwarding properties with readable names and leave the old fields in place. That would leave two names for each value and keep the split the sibling file already shows. A straight rename across every user is cleaner. The compiler will point out any use I miss, because the old names will no longer exist.

The logic has to stay exactly as it is. Everything that depends on these fields must behave the same. In tlt, a 0 still sets thb and thc directly, a 1 still makes the second call and copies ExistsAlarmStorageOnPlc. The refresh block still calls twice with 1 and 2, still masks Timestamp with 4294967295L into sey, and still resets sex to -1. The checks for DisplayOptions being NullObject that are passed into hxq.saf keep the same polarity, both in the grid cell drawing and in the kvr 8, 9 and 10 branches. The checksum path still masks with 0xFFFFFFFF.

Other code has to change with this. The declaration of the call-data type and its display-options and error types need the new names. So do the sibling alarm files that set DataType, IsMarked, CallType and AlarmMetaObjectStub, and any other readers I find by searching. Several comments still say rrp, rrv, rsw, dov and rrn, for example the ones about the two rsw calls and the button condition. After the rename they will be stale and should probably be reworded. I'll also check whether anything outside these files reaches these fields by name, such as serialisation, reflection or the code that handles ElementCall. That code probably reads the fields by type, but I need to confirm it.

For tests, the rename must compile with no remaining references to the old names. I also want behavioural checks that the rename does not touch. tlt returns true when StorageOnPlcDetermination is 0, and returns ExistsAlarmStorageOnPlc when it is 1. A changed Timestamp above 32 bits is stored masked and resets sex. Drawing with and without DisplayOptions picks the same colours as before. The checksum for a fixed state is unchanged, so equal states still give equal sums.